Printing a single collection (tahsilat) receipt from the customer transactions screen is not covered by any test, for either the serial printer or the built-in printer ("Dahili Yazıcı"). A regression in either path would go unnoticed. The receipt must show the customer name with Turkish characters folded to ASCII, the old balance, the amount collected and the new balance. Both paths should also ask "Seçili İşlem Yazdırılsın Mı?" before printing. A test should drive the print flow through both printers and check the printed text.

The customer tests in this class already seed a card with Card and insert rows into TBLCARIISLEMLER and TBLCARIKARTLAR with Db.Sql. They run screens through Ui.Run, which opens them with Giris and Menu. I want a C8 case that follows the same pattern. It seeds a card "ÖZ GIDA" with Borc 200, Alacak 50 and Bakiye 150, plus one Tahsilat row of 50 marked PocketIslemNo 1. It then opens CariIslemler through AnaMenu.lstCari. Clicking btnyazdir should show pnlyaz, and clicking btnyaz1 prints to the serial printer. Doing this a second time with chkdahiliyazici checked sends the receipt to the built-in printer.

The built-in printer path needs something the test can read. My plan is to point the DALVINIA_M3POS_FILE environment variable at a temp file and read it afterwards. I still need to check whether the built-in printer code already honours that variable, or whether it has to be added outside this class. The serial output is read from Printer.Text, which the harness probably already provides.

The test asserts that Ui.Boxes holds exactly two confirmation prompts, one per print. It checks that both outputs contain "Cari Adi   : OZ GIDA", "Eski Bakiye: 200", "Tahsilat T.: 50" and "Son Bakiye : 150". The first line covers the folding of "Ö" to "O". The "Eski Bakiye: 200" line is worth keeping because the expected old balance equals the Borc, not the Bakiye of 150. The environment variable is reset and the temp file deleted in a Finally block, so a failing assertion does not affect other tests.